The compiler warns about local variables in the world GUI script that are assigned but never read. One is a rectangle taken from the second scroll view in the rank-loading code. The other is a `seconds` value in two places that set up button83, one of them commented as discarded at 1.2.5. These warnings hide real ones. I want them gone with no change in behaviour.

In the ranking load, the code already stores `scrollView2.getAbsoluteRect()` in `g_rect_ScrollView2`. It then calls the same method again into a local `rect`, which nothing uses. In the two routines that enable button83, one declares `seconds` as 0, with a comment saying it was discarded at 1.2.5. The other computes `seconds` from `System.DateTime.Now.Ticks / TimeSpan.TicksPerSecond`, and nothing reads it either. Each is a leftover that only adds a compiler warning. I'll delete the three declarations and not rename them or prefix them with an underscore, since nothing reads them. The clock read has no side effect worth keeping. `getAbsoluteRect()` has already been called once just before, so dropping the second call should not matter.

Before deleting, I need to check that no later line in those methods still refers to `rect` or `seconds`. Another `seconds` in scope further down would mean removing the declaration breaks the build. It is probably cleaner to check the other GUI scripts for the same leftovers. There is no behaviour to test. The check is that the project builds without these warnings and that the rank list and the button83 setup behave as before.